Several outpatient settlement queries in this service point at the wrong tables. The detail query filters the balancing employee on a table other than the invoice rows it reads, and the checkout query filters the internal flag and sorts on different tables depending on whether a cashier is given. These reports should run reliably and return the same correctly filtered, ordered rows in both cases.

The detail query near the top selects and orders by columns on alias a, and filters a and b by hjalririaid_chr. Its balancing-employee condition, though, is on f.balanceemp_chr. The filter should apply to the invoice rows themselves, so I am changing it to a.balanceemp_chr. Whether f is even joined in that statement still needs a look; if it is not, the query probably fails outright today. The checkout query is built in two branches. With a cashier filter, it already filters on c.internalflag_int and orders by c.invoiceno_vchr, yet it orders by a.seqid_chr. Without one, it filters and orders entirely on a. So the same report depends on different tables depending on whether a cashier is supplied. I am making both branches filter and order on c, matching the existing invoice-number ordering.

I am only correcting aliases, not restructuring the joins. The placeholder order and the parameter counts stay as they are: 7 with a cashier and 6 without, with the flag at index 6 or 5 as the comments say. A test should run both checkout branches and confirm they execute. It should check that only rows with the requested internal flag come back, that the order is by invoice number and then sequence, and that the detail query honours the balancing employee.